Deleting control points by a search condition stops after the first matching row whose delete succeeds, so any other matching control points and their coordinates stay in the database. Every matching row should be handled, and the result should say whether any deletion went through.

Right now the method builds a delete command and gets a list of DeleteParams from GetCoordDeleteParams. It then loops over that list, but it returns the result of DelCoordinate as soon as TblControlPoint.DeleteFromDB succeeds for a row. The old comment admits this: when several rows match, the later ones are never touched. The early return is the whole bug.

I'll drop the early return and keep a bool that starts false. I OR each DelCoordinate result into it and return it after the loop. The result then means "at least one coordinate step succeeded", which fits the existing comment about returning false when nothing matched. I'll remove the stale comment. I pick OR over AND so that one failed coordinate step does not hide deletions that did happen. A null list or one with no matches still returns false. A test should match two or more control points and check that all of them, and their coordinates, are cleared or deleted.